Only one test class can put real mouse input on the test display today. It keeps its own private XTest bindings for dragging prints between folders. Other tests now need the same real input, and soon more will: a click on a button inside the running host window, or a drag somewhere else. Right now they would have to copy those bindings. I want one shared helper in the test support code that any test can call to drag between two screen points or click a control. The input should reach the message loop just as a user's would.

Right now the folder-change test holds its own DllImport declarations for XOpenDisplay, XFlush, XTestFakeMotionEvent and XTestFakeButtonEvent. It opens the display once, lazily. Its Drag method turns two rectangle centres into screen points. It presses the left button, sends eight motion steps that reach the target by the fifth step and add a one-pixel wobble on odd steps, then releases and flushes. Nothing else can get at that, and a test that needs a plain click has no way to make one.

I'll move the bindings into a public static class in the shared test helpers file, beside the timer-based helpers that already live there. It gets two entry points. Drag takes two screen Points, not controls and rectangles, so each caller decides how it maps its own geometry. Click takes a Control and clicks at its centre through PointToScreen, with a short delay on press and release. I keep the motion sequence exactly as it is, because the drag-and-drop detection in Form_FolderChange probably needs that threshold-crossing movement and the wobble. The folder-change test keeps a thin private Drag that only computes the two centres and forwards to the shared one. Its InteropServices using can then go. The helpers file needs System.Drawing and System.Runtime.InteropServices.

The display handle is still opened once per process and never closed, which is fine for a test run. Click and Drag both read screen coordinates, so the caller has to make sure the window really sits on the test display. A host window probably needs to be moved to the origin first. The existing drag-and-drop tests have to keep passing through the new path. Any test that uses Click should check what the click caused, such as a pane appearing, not just that events were sent.